Every test class for the section window builds the window its own way. One fills the grid and sets the plot options in a private helper, another fills the demo holes, a third types its own two holes in. Each also has its own code to close leftover windows and its own way of reaching the program's default forms. Because the copies differ in small ways, the tests do not start from the same state. I want every test to open and close a section window through one shared path, with the options each test needs stated at the call. I also want one declaration or statement per line, so the tests are easier to read.

Right now SectionViewTests has its own Open function. It closes any open Section1 children of MDIForm1, answering Yes to each prompt, then calls UI.Fresh. It writes the Holes rows into the active grid cell by cell and calls ReadGrid. It sets PlotFile1, UseEasting, UseElev, bUncert, TopoScale1, UseBear and VertScale1 by hand, and finally shows a new Section1 and pumps for 100 ms. SectionFileTests and DrawingToolsTests each have their own version of the same steps. They pump for 200 ms, fill the grid differently, and keep private copies of the reflection helper V and of the closing code. The three copies have already drifted apart, so a fix to one does not reach the others.

The cure is one shared helper in the UI module that opens a section window from header and data rows with given options, plus a shared UI.CloseSections. SectionViewTests then opens its window with UI.Section(True, {False, True}, Holes). That matches the call DrawingToolsTests makes with its own rows and an empty option array. I considered keeping Open as a thin wrapper over the shared call. It would hide the options a test runs under, and Open's comment already says what every test here plots: along easting, in depth, on the topographic scale. So I move that wording into the comment on Holes and drop the wrapper.

The Boolean array probably maps onto option switches, but I still need to check which flags it drives. Whatever it sets has to reproduce exactly what Open set by hand, including VertScale1 = "/1" and TopoScale1, because VerticalScaleAndTrueCoordinatesReplotTheHoles and the zoom test compare positions computed under those settings. The settle time also changes, from Open's 100 ms to whatever the helper uses. ZoomReduceAndThreeD takes its first bitmap straight away and later compares it to a redrawn one, so the chart must be fully drawn before the helper returns.

Open also closed leftover section windows before each test. Under the shared path, that cleanup has to come from UI.Section or from UI.Fresh, which already closes the old main window and answers Yes. I need to confirm that no stale Section1 survives into the next test. SectionFileTests keeps its Dispose, now calling UI.CloseSections. DrawingToolsTests calls UI.CloseSections in its Finally block.

The direct references to CrossSectionMS.My.MyProject.Forms (SymbLeg1, AppDipCalc1, TrueDepth1) move to UI.F. My.Forms keeps separate default instances for each thread, so the forms the tests inspect must be read on the UI thread that UI.Run drives. Having one accessor in the UI module makes that the only path. UI itself switches its own MainWindow, Type and Fresh code over to it. V moves out of the individual test classes, so it probably needs to live somewhere they can all reach; I need to check that. While I'm in these files, I split multi-variable Dim lines and colon-joined statements into one per line. This changes only layout.

No test is added. The existing assertions are what must still hold: zoom at 50 with the bottom axis shifted halfway, the hole trace found within a pixel, the plus button growing the chart to 1.25 times its width, a doubled vertical scale doubling the deepest point, and a legend showing one line per symbol in its colour. If these pass through the shared helper, it builds the same window that Open did.